Opening Menu → game settings → the second entry brings up a settings view that does nothing, so players cannot change sound volume or any other option. The option dialog should appear there, and a changed volume should reach the server as an option update. After a restart the setting should come back from the server's saved options. Without this, players' settings are either unreachable or lost.

Today `UIGameSettingView.OnStart` is empty, so the view waits and shows nothing. The option dialog already exists as the option_dialog prefab, with `UIOptionDialog` handling its content, but nothing creates it from this screen. My plan is to have `OnStart` create the prefab with scene scope, parent it under `UIDialogHolder.Instance`, and add `UIOptionDialog` to the child `option_dialog_01`, then call `Init` on it. Putting the component on the child matters because closing the dialog probably removes the whole prefab along with it. That way the existing close and save paths still need no changes. Reusing the dialog beats rebuilding the settings UI inside the view.

The test should follow the same path a player takes: Menu, the game-settings list, then the second entry. From there it drags the BGM slider `sound/vol_slider_00` to 0.25 and fires `onDragFinished`. It then taps `btn_dialog_c` and waits for the dialog to disappear. It should assert that an "UpdateOption" request was sent. Next it copies the server's stored user "option" node and restarts in the same folder with that copy restored. Finally it checks that `gdUserData.Option.VolumeBGM` reads back as 0.25, to two decimal places, since the slider value is a float.